The backup progress page reports its state with navigation-oriented statuses: "user cannot navigate or cancel", "OK" and "user can control". From these, the hosting wizard cannot tell whether a backup is still running, succeeded or failed. The page should report what actually happened so the host can react to each outcome.

Today OnPageShown raises UserCannotNavigateOrCancel while the backup runs. After a successful backup, and after the backup folder location is saved to ApplicationSettings, it raises OK. When the backup fails, the routine that puts the progress bar into its error state and shows labelBackupFail raises UserCanControl. These values describe what the user may do, not what happened. UserCanControl in particular cannot be told apart from any other idle page, so the host cannot word a failure message or decide whether to offer retry. I want the page to raise outcome statuses instead: Checking while working, Success when done, Failed on error. The page then states facts, and navigation rules are left to the host.

The PageStatus enum probably needs the new members Checking, Success and Failed, if they are not already defined. Every subscriber that switches on the old values needs a look so that button enabling stays correct, since the host must now map outcomes to navigation. A test should pin the order of statuses: Checking on show, then exactly one of Success or Failed. It should also check that Success is raised only after BackupFolderLocation is saved.